The admin tool tests that check written configuration files, RMSConfig.xml and RMSServerList.properties, repeat the same boilerplate each time: read the whole file into a local, then assert on each expected snippet one by one. The pattern appears several times in the settings tests and again in another admin tool test class. This clutters the tests and makes new file checks tedious to write. I want these checks to be short and uniform: one call per file that names the file and the snippets it must contain. What is checked and how failures are reported should stay the same.

Each of the three settings tests, the proxy/timeout one, the server list one and the authentication server one, reads a file with File.ReadAllText and then calls Assert.Contains once per expected fragment. In one of them the read is inlined into the assertion. Another test class, the one that drives the location and finish wizard pages, does the same twice, once for RMSServerList.properties and once for RMSConfig.xml, with three fragments each. The logic is identical everywhere, so I want it in one place.

I'll add a small internal static method on the settings test class. It takes the file path and a params string array, reads the file once and asserts Contains for each text. Making it internal static lets the other test class in the same assembly call it as SettingsTests.AssertFileHolds without inheritance or a new shared utility type. A base class would be heavier than this needs. The shared Obrefen.CalveLor.Tests namespace could hold it, but only these admin tool tests use it so far. The params form fits both the single-fragment authentication check and the three-fragment checks.

The behaviour should not change. The file is still read once per call. A missing file still throws from File.ReadAllText. Each fragment still goes through xunit's Assert.Contains, so a failure still reports the missing substring against the content, and the first missing fragment stops the test as before. The order of checks within a file is kept. In the wizard test class, the calls move over to the helper. Its now-unneeded usings, System and System.Windows.Forms, can probably go, but that needs a check against the rest of that file. No new test is needed. The existing tests pin the expected fragments exactly as before, so they passing unchanged is the proof.